The connection proxies and the replay layer reach connection methods through the shared base connection type, which now declares every forwarded method with a default that raises the unsupported-feature error (23). On the thin connection, the real createStatement, prepareStatement, prepareCall, statement-cache methods and cancel do not take over from those defaults. A caller holding the base type, such as a proxy, gets error 23 instead of a working statement, cache setting or cancel. Those calls should reach the thin connection's own implementations whatever reference type is used.

The base connection class now carries public virtual stubs for the whole of oracle.jdbc.OracleConnection, the internal OracleConnection and java.sql.Connection. Each stub throws unsupportedFeature() until a connection class overrides it. This class, which the cancelInProgressLockForThin lock suggests is the thin connection, declares its own createStatement(int, int), prepareStatement(string, int, int), prepareCall(string, int, int), setStatementCacheSize, getStatementCacheSize, setImplicitCachingEnabled and getImplicitCachingEnabled as public virtual. In C#, a virtual method with the same signature as a base virtual starts a new slot and hides the base member. So a call made through the base type, which is what the proxies do, dispatches to the throwing stub and never reaches this code.

isStatementCacheInitialized and cancel are worse off, because they are internal virtual here while the base declares them public virtual. They hide the base members and also stay out of reach of any caller outside the assembly. Proxy forwarding of cancel, which the replay connection deliberately leaves unrecorded, would raise error 23 instead of running doCancel under the thin cancel lock.

The fix is to mark each of these methods override and make them public where they were internal, so the accessibility matches the base declaration. The code itself suggests other routes, and I reject them. Using new instead of virtual would only silence the hiding warning and keep the wrong dispatch. Removing the stubs from the base is not an option, because the proxies need every interface method present on the base type. Keeping cancel internal with override is not legal C#, because an override must have the same accessibility as the virtual it overrides. None of the bodies change: the lock (this) blocks, the cache-size check with error 123 for a negative size, and the purge when implicit caching is switched off all stay as they are.

Widening isStatementCacheInitialized and cancel to public adds them to this class's public surface. Existing in-assembly callers keep working. I still need to check any subclass of this connection that redeclares one of these methods as virtual or internal, because it would now hide or fail to compile in the same way. I also need to scan the rest of the connection classes for other methods that match a new base stub and still say virtual.

A test should call each of these methods through a reference of the base connection type, or through a connection proxy, on an open thin connection. It should check that:
- createStatement, prepareStatement and prepareCall return statements rather than raising error 23.
- setStatementCacheSize(-1) raises error 123.
- A positive size is read back by getStatementCacheSize and makes isStatementCacheInitialized return true.
- Turning implicit caching off is reflected by getImplicitCachingEnabled.
- cancel runs the thin cancel path without raising the unsupported-feature error.